The drain system-diagram elevation test picks and expects a detail line by a fixed element id, 100017. The system-diagram generation is being corrected in the same piece of work, and that correction shifts the ids of the elements it creates, so the test would no longer pick the right line. The test should again select the sloped drain line from (20000, 3000, 0) to (10000, 3200, 0). It should still check that the elevation label "H =-13182" runs along that falling line.

The test runs CmdSystemDiagram and then CmdSetPipeElevation on systemdiagram-drain.xml. It picks element 102, then the generated detail line by id at (19000, 3020, 0), then a placement point at (19000, 2900, 0). It asserts the "added DetailLine 100017 …" output and the "H =-13182" text. A second run through RunPressing and RunClosingDialogs checks that the "H =" note has a BaseDirection.Y of -0.02 to three places. New element ids appear to be handed out in sequence. The generator fixes touch endpoint keying, which now merges almost-equal points, and the pipe-group scan. They also stop a diameter label being drawn when DrawingPipeLabel is false, and draw trap legends with Transform.Identity. Together these probably create two fewer elements before this line, so the same line now comes out as 100015. I still need to check in the command output which change accounts for the shift.

I could look the line up by its coordinates instead of its id. But the pick XML takes ids, and the rest of the suite hardcodes ids the same way, so I will change the id in all three places: the host picks, the expected output string, and the RunPressing picks. The coordinates, the elevation text and the -0.02 direction stay exactly as they are. That matters, because those values show the id points to the same geometry and not some other line. The pick point (19000, 3020) lies on that segment, since y rises by 20 for the 1000 step in x. The test still pins down that the label follows the line as it falls to the right.